Two problems show up in the channel screen. After a wrong PIN at the lock screen, the next PIN entry still tries to unlock the whole channel list instead of toggling the lock on the current tab. Also, when a tab with fewer channels reuses the cached cells, the leftover cells go blank but can keep a favourite star. A PIN entry should count only once, and blank cells should show nothing.

The PIN handler works in one of two modes. When isSelectPinImage is set, a correct PIN unlocks the full channel list. When it is not set, the PIN toggles the lock on lastTabName. Right now the flag is cleared only inside the branch where pinNetiptv matches pinNummer.Text. A wrong PIN, or an empty pinNetiptv, leaves it set. So a later ProgYellow-then-PIN meant to lock a tab lands in the unlock path instead. I'll clear the flag as soon as that branch is entered, so it holds for exactly one entry, right or wrong. I'd rather do that than add resets in each failure path, which would be easy to miss. The test should enter a wrong PIN at the lock screen, then lock another tab with the correct PIN, and check that LOCKED0 gains that tab. It should also confirm that the list still unlocks afterwards.

In ArrangeChannelButtons, cells at index restrictedLen and beyond get their label text, BoxView colour and ClassId cleared, but the star Image at child 2 keeps its Source. A favourite's star can then linger on an empty cell. I'll set that image's Source to null as well, and update the comment to note that every cached grid must hold the Image at child 2. Otherwise the as-cast gives null and the call throws. The test should mark a favourite, move to a shorter tab, and check that no star.png appears.